Buying from the store records the purchase but gives the player nothing: no gold, no premium days, no plane. Separately, the premium mission opens for free every tenth finished mission. It should open only with premium mode, so the world screen test has to reflect that.

The world-screen test sets Player.finishedMissions to 5 and checks that the premium button is hidden and the info shown. It then sets 10, and the button appears, because Premium.IsPremiumMissionAvailable is true on every positive multiple of 10. I am making that check always false, so premium mode becomes the only way in. A mission count of 10 will no longer open the premium button, and the second half of the test has to grant premium mode directly with Premium.AddPremiumModeDays(1).

I move the locked-state check to 10 finished missions on purpose. It pins the exact boundary that used to unlock the mission, rather than a count that never did. The mission type reward texts then read "+35 +85" instead of "+30 +80", probably because the rewards grow with finished missions. I should confirm that against the reward code rather than guess. The purchase side is covered in the pilots tests, which check the gold balance after a gold sku and check that a plane sku puts the plane into Player.planes.